Simplify AppDb so it is just one connection. Today its optional transaction, command timeout and "owns the connection" settings have to be threaded through every table's queries, which adds noise and is easy to get wrong. AppDb should open the connection if needed, run every command with the connection's own defaults, and always close the connection when it is disposed.

Right now AppDb stores a Transaction, a CommandTimeout (0 when noTimeout is set, null otherwise) and a private _ownsConnection flag. Dispose only disposes Cn when that flag is true. Every table class passes _db.Transaction and _db.CommandTimeout into its Dapper Query or Execute calls: the audit insert, the receive report, ProductBatchDetailStore's get, insert and delete, and ProductBatchDetail's get and sent stamp. I will remove the two public properties and the flag, make Dispose always dispose Cn, and update the class summary to match. Removing the properties is the better route than leaving them null, because every remaining use then fails to compile, and I can strip the extra arguments from each table call that way instead of hunting for them.

The constructor still accepts transaction, noTimeout and ownsConnection, so existing call sites keep compiling, but those arguments no longer do anything. I need to check every caller. One that passes ownsConnection false will now have its connection disposed under it. One that passes a transaction will probably see SqlClient reject commands on a connection with a pending transaction that the command does not carry. Long jobs that relied on noTimeout now get the default timeout. Tests should pin down that a closed connection is opened, that disposing AppDb closes the connection, and that the table reads and writes work with no transaction.